When the toolbar file is converted, the new right-rotate button lands one entry too late: it goes after whatever followed the isometric-view button, not directly after it. When the isometric view is the last toolbar entry, there is no following entry, and the conversion probably fails outright. Both rotate buttons should sit directly on either side of the isometric-view button, wherever it appears, so the converted toolbar reads as intended.

Where ViewIso is found, the toolbar rewrite replaces it at index with User_Viso, then inserts User_RotViewL at index. That shifts User_Viso to index + 1. It then inserts User_RotViewR at index + 3, which the comment says brackets the item and the line after it. That is the bug. In the existing full-program test the result comes out as User_RotViewL, User_Viso, User_Vdim, User_RotViewR, so the dimension button ends up between the pair. When ViewIso is the last entry in a list of n items, the list has n + 1 items after the first insert. Index + 3 is then n + 2, past Count, and List.Insert throws. The run probably then reports an error and never writes the toolbar.

The fix is to insert at index + 2, the slot right after User_Viso, and to rewrite the comment to match. I'm keeping the replace-before-insert order, because that comment about list[index] moving still holds. Index + 2 is at most Count after the first insert, so an isometric view in last place appends cleanly. I'll correct the expected order in the existing test so that User_RotViewR comes right after User_Viso and before User_Vdim. I'll also add a test with a toolbar of only ViewTop and ViewIso. It should check that the run reports nothing and that the file becomes User_Vtlo, User_RotViewL, User_Viso, User_RotViewR.